The business layer has no typed values for two stored codes: the state of a user's document request in tblRequisicaoUtilizador.Estado, and the kind of message in tblMensagemOrigem.refMensagemTipo. Code that handles document requests and messages currently uses bare integers. Named values are wanted so that code reads clearly and agrees on what each number means.

The enums file under SIGE.Business.Enums holds named values for stored codes, and its last enum ends with Refeicao = 7. Nothing there covers a document request's state or a message's kind. New code needs both. DOPedidoConsulta.Estado maps AguardarProcessamento to "none asked" and Processado to "asked", and message handling needs to tell a user's message from a school announcement. The stored integers are fixed by the data, so the values must match exactly: Nenhum 0, Solicitada 1, Pronta 2, Entregue 3 for requests, and Mensagem 1, Comunicado 2 for messages. Mensagem starts at 1, not 0, because it mirrors the referenced row ids.

I append each enum in its own namespace block, the way the file already seems to be laid out, and leave the existing enums alone. Nenhum means the document was never asked for, so it is a real state and has to stay. Anything that casts or compares these columns should probably switch to the enums, which still needs a look. A test should pin down the numeric values and check that DOPedidoConsulta.Estado resolves to 0 and 1.